Two crashes happen in the Connect module. Signing a doctor's letter (Arztbrief) throws when no patient is attached. Fetching receipt mails fails when a message's MessageId is missing or contains characters that are not valid in file names. Both flows should complete normally.

When a signed PDF is prepared, the code builds a SignedPdf and sets its Patient from patient.Fullname. If the letter has no patient, patient is null, so this throws a NullReferenceException and signing stops. I'll use a null-conditional access so Patient simply becomes null. Whether SignedPdf and whatever consumes it downstream cope with a null Patient still needs a look. A test should sign a letter without a patient and expect no exception.

In the mail loop, each message is written to an .eml file in GetConnectTempPath(), and the file name is built from message.MessageId. Message IDs can be null. They come without angle brackets, but they can contain characters such as '/', which are invalid in Windows file names. Two messages with the same ID would also overwrite each other's file. I could sanitize the ID instead, but a fresh Guid avoids all three problems at once. I don't think the ID is needed to find the file again, since emlPfad is kept in a local variable. That should probably be confirmed before I change the name. A test should feed in a message whose MessageId is null or contains '/' and expect an .eml file to be written.